Game state held in statics leaks from one test into the next. Only the design tests clear the unlock flags, by hand. Other test classes can inherit unlocks, a disabled GUI, a stale server date or blocked input. Every test should start as a fresh process would.

Right now DesignTests implements IDisposable only so that its Dispose can set GlobalVariables.unlockAll and unlockAll4Ever back to false after each test. That covers one class and two flags. Any other test class that unlocks something, or a test that sets GlobalVariables.disableGUI, leaves a serverDateTime behind, or turns off user interaction, silently affects whatever runs next. The cause is that the game keeps this state in statics, which a new process would clear. Each test shares one process.

The Game constructor already resets the data directory and calls FB.TestReset before Host.Start, so it is the natural single place to bring the statics back to a fresh-process state. I'll add the two unlock flags there, plus disableGUI, serverDateTime set to null, and Input.TurnOnUserInteraction. Then DesignTests no longer needs its Dispose or the IDisposable interface. Resetting on construction rather than teardown also holds if a test fails before its cleanup would run. A worthwhile check is that a test that unlocks everything does not make a later test see items already unlocked or the GUI disabled.